The section merge endpoints (PostMergeSection and the custom-section merge action) answer 200 right after starting the merge, without waiting for it to finish. If the merge then fails, the caller never learns, and a client that acts on the 200 may see sections that are not merged yet. Both endpoints should reply only after the merge completes, and a failed merge should come back as an error.

Right now both actions call `_resourceInformationService.SectionMergeAsync` and assign the task to a discard, so nothing awaits it. `CacheableHttpActionResultForVoid` is returned at once. Any exception thrown inside the merge ends up on a task nobody observes, so the response never shows it. In the custom-section action the 200 only means that both `CSec_No` codes resolved through `dtoSections.Find` to `Sec_No` values. I want both actions to wait for the merge so that their status code reflects what actually happened.

The cleanest fix would be to make the actions `async` and `await` the call. But these actions probably have synchronous signatures and other callers or route conventions, so I'll block on the task with `GetAwaiter().GetResult()` instead. Unlike `.Result`, that rethrows the original exception rather than an `AggregateException`, so the existing error handling sees the real failure. The risk is a deadlock if `SectionMergeAsync` resumes on a captured synchronization context under classic ASP.NET, so I still need to check whether it uses `ConfigureAwait(false)` internally. I also need to update the comments in both places to describe the new behaviour. A test should pin down two things: a merge that throws gives an error response instead of 200, and the 200 is returned only after the merge task has completed.